The customer control panel form no longer builds against the current shared framework and enums, and it keeps the other customer forms from building with it. It still uses an event-raising helper, mode comparisons and enum members in forms those libraries no longer accept. Its move-in check also compares a utility's status against a customer status value, so the "already moved in" warning depends on the wrong enum. The form should compile again, raise its ID-changed events as before, open the custom-data dialog for customers, and judge move-in against the utility status.

Right now the form's CustomerID and LocationID setters skip unchanged values and otherwise call Events.RaiseEvent(this, CustomerIDChanged) or the LocationIDChanged equivalent. The save path compares CustomerMode directly against FWK.UI.FormMode.View. The two custom-data handlers fill AddEditUDC with UDCType.CustomerAccount. The move-in logic sets and tests iUtilityStatusID against (int)CustomerStatus.Active. Each of these either names something the shared layer probably no longer offers in that form, or compares things that do not match.

The causes vary. The sibling forms now compare FormMode with (int)FWK.UI.FormMode.Add or Edit, which suggests the mode properties are plain ints. So CustomerMode needs the same cast rather than an enum-to-int comparison. The UDC enum probably names its customer entry Customer now, not CustomerAccount. I still need to check that its numeric value is the one the UDC tables expect, because frmUDC.UDCTypeID is stored from it. Raising events through this.RaiseEvent(...) keeps the same behaviour: it fires only when the value really changes, because the early return on equal values stays. I use the extension form because I expect the static Events helper to be gone from what this file references, though I should confirm that.

The status fix is the one that changes meaning. iUtilityStatusID holds a utility status. The reconnect branch forces it to "current" and clears iTotalCount so the same confirmation path as a fresh move-in runs, with the reconnect message in front. Comparing it with Enumerations.UtilityStatus.Current matches what the field holds. CustomerStatus.Active only worked if the two enums happened to share a number, which I would not rely on. I could compare against a literal or a local constant instead, but the named utility enum says what is meant. Both the assignment and the check must change together. If only one changed, the reconnect case would stop reaching the warning.

I am also adding two using aliases: AccessActivity for FWK.UI.UMSActivity and HighlightType for Skins.HighlightType. They probably serve other parts of this file that refer to access activities and highlight styles, and they avoid an ambiguity with a same-named type from another namespace. I will check where these names are used before settling on that. The new shared enums file defines MessageCatalog, whose MoveInWarningMessageValidation and ReconnectWaitingService are used here. It also defines NORDABEXFunctionType with the two account-details rights, which the panel probably checks. Other forms in this namespace need matching fixes: int-cast FormMode comparisons, SearchType.AccountNo and LocationNo, and the fully qualified Client.Common.CustomMessage. I still need to look at whether anything else here uses the old names.

A test should pin down the move-in path. With iTotalCount at zero and the utility status at Current, the protected-inactive warning built from MoveInWarningMessageValidation with the account number and customer name must appear. The reconnect case must reach the same warning. It should also check that the UDC dialog gets "Customer" and the matching ID. Setting CustomerID or LocationID to its current value must raise nothing, and a new value must raise exactly one event. In view mode, CustomerControl.ValueSettings must not run.